When several hits land on the hell submarine boss in the same frame, the killing blow can be processed more than once. The player then gets the score bonus twice, extra explosion effects and mines appear, and more than one item can drop. This also happens on the last hell submarine boss. Each boss should die exactly once, with one score award, one set of effects and one item roll, however many colliders touch it in that frame. Separately, the HP pickup from these bosses is too rare. It should drop 2 times in 100 instead of 1.

Every kill branch in OnTriggerEnter ends the same way. Most check whether Bosshp is at or below zero, then call Destroy on the game object and spawn SC and usually Mines. It adds SCORES to SCORECON.score while both BoatMove.hp and BlueBoatMove.B_hp are above zero. Finally it rolls Random.Range(0, 100) to choose a pickup. The comments already note that Destroy is deferred until the end of the frame, which is why myTransform.position is still valid for the spawns. That deferral is also the bug. Until the frame ends, the object is still alive and its collider still reports contacts, so a second bullet, flame or blast in the same frame enters OnTriggerEnter again. Bosshp is already at or below zero, so the kill branch runs a second time.

I'll add a private bool, dead, next to cheaterDetected. It is set immediately after each Destroy call, and OnTriggerEnter returns at the top if it is set. I considered guarding on Bosshp <= 0 at the top, since the hp-based branches test it anyway. That would not cover the branch that destroys the boss directly, the one that skips Mines and spawns SC only after the 0.5 s BoomTime cooldown. As far as I can tell it does not go through a Bosshp check, so hp may still be positive when it fires. Disabling the collider is another option, but that changes physics state the rest of the scene may rely on. One flag that every kill path sets is the simplest fix that covers all of them.

Setting dead right after Destroy rather than at the end of the branch is fine, because nothing inside one call re-enters the method. The early return blocks every tag, not only damage tags. A Flame_thrower hit or anything else arriving after death is ignored, and that is what we want for an object that is already gone. The flag is never cleared, which matches the object's lifetime. Other callbacks in the class, such as Update or anything that fires off timers, may still run for the rest of that frame. They need a look, but they don't award score or drops here as far as I know.

The drop table change is small. Item from 0 to 8 gives Money, and the HP condition "Item >= 9 && Item <= 9" becomes 9 to 10, so HPitem goes from 1 in 100 to 2 in 100. The comment in the first branch warns that the table is repeated in every kill branch, so I have to edit each copy and update that comment's description of the odds. In the last-boss file, Bomb starts at 11, so a roll of 10 probably dropped nothing before. Here the branches below HP still need checking, so that widening the band doesn't overlap anything.

The same two fixes go into HELL_LAST_SubMarine_Boss: the dead flag, the early return, the flag set after each Destroy, and the 9..10 band with its comment. The two bosses should stay consistent. Other boss scripts that share this pattern probably want the same treatment.

A test should send two trigger contacts in the same frame to a boss with Bosshp at 1. It should then assert that the score rises by SCORES only once and that SC, Mines and at most one pickup are instantiated once. The instant-kill branch needs its own test with hp still positive. For the table, forced rolls of 9 and 10 should give HPitem, 8 should give Money, and 11 should not give HPitem.